The Foobar2000 context-menu action does not offer itself for AAC files, because its default supported extensions list "acc" where "aac" was meant. Users who right-click an .aac file therefore cannot send it to foobar2000. The action should appear for .aac files, just as it does for mp3, ogg, wma, wav, m4a and flac.

DefaultExtensionsSupported returns "./mp3/ogg/wma/wav/m4a/acc/flac". "acc" is a typo for "aac", so .aac files never match this action. Correcting that one token fixes the main bug. Any user setting that copied the default may still hold "acc". That probably needs a look in whatever reads this property, but I am not adding any migration here. Elsewhere, extension matching is being made case-insensitive with ToLower, so the lowercase tokens here fit that approach.

While I am in this file I also want to tidy how the executable path is built. Action and IsAvailableFor both pass Path.Combine the single literal @"foobar2000\foobar2000.exe", which hard-codes a backslash. Passing "foobar2000" and "foobar2000.exe" as separate arguments lets Path.Combine add the separator. On Windows the resulting path is the same, so the existence check and the launch behave as before. Both methods build the path the same way, so I change both and keep them in step. A test should check that an .aac file is in the supported set and that "acc" is not. It should also check that the built path still ends in foobar2000\foobar2000.exe under ProgramFiles.